When the chart's data source is replaced with a different collection, the chart keeps tracking the collection it saw first. Changes to the new source are not picked up, and the chart can keep reacting to a collection it no longer shows. Each time notifications are set up, the chart should follow whatever object it currently holds, so that swapping the items source keeps the chart in sync.

Right now AddNotification does its work only when _notifyingCollectionView is null. The first call fills that field, either with _obj cast to ICollectionView<object> or with a new C1CollectionView<object> wrapping a plain IEnumerable, and subscribes to that wrapper's CollectionChanged and PropertyChanged. Every later call, such as after _obj has changed, skips all of this, so the field and the subscriptions stay tied to the old source. The fix is to drop the guard and always recompute the view from the current _obj. Clearing the field from outside before each call would also work, but every call site would have to remember to do it. Removing the guard keeps the rule in one place.

There are edge cases. If _obj is neither a collection view nor enumerable, the field now becomes null instead of keeping a stale view. When _obj is already an ICollectionView<object>, this method still subscribes to nothing, which is unchanged. I still need to check that whatever removes notifications unsubscribes the old _notifyingCollection and _notifyingProperty before AddNotification runs again. Otherwise the old wrapper keeps its handlers and the chart gets events from both collections. A test should set source A, then source B, change B and expect the chart to update, then change A and expect nothing.